When a debtor record has both FactorDebtor and FactorDebtorLetter set to 2, building the factoring text crashes with an out-of-range error if the field-name list has fewer than 18 entries. Such records should still render, just without that extra field.

In this branch the code indexes fieldNames[17] and descs[17] directly, with no check on the length. When a record's field list is shorter than that, the index throws. The exception stops the whole rendering of the control rather than just leaving out the one line. The other branches probably have similar assumptions, but this is the case that fails. I'll wrap the append in a guard on fieldNames.Count being greater than 17, so a short list simply skips that line.

I'm only checking fieldNames, so this assumes descs has the same length. That pairing is worth a quick look, and if it doesn't hold, descs needs its own bound check. The StringTable lookups and the loadBoldParse call with fonts[3] stay exactly as they are.

A test should cover both cases with FactorDebtor and FactorDebtorLetter equal to 2. With 17 field names, rendering should finish without an exception and leave the line out. With 18 or more, the text should come out unchanged.